This file calls the shared helpers by names that are unclear and unlike those used elsewhere in the project. One short helper name does two unrelated jobs: comparing two colours and showing a warning box. The notification call is similarly unclear. Other parts of the project now call these helpers under descriptive names, so this file no longer lines up with them. It should call the same helpers the rest of the project uses. The colour-clash check, the layout export and the layout import must behave exactly as they do now. Readers should be able to tell each call's purpose from its name.

Right now the colour settings handler runs four pairwise checks through UFT_Helper.acma: grid background against foreground, focused background against foreground, grid-area background against foreground, and grid-area background against focused background. Each check only sets colorsClash, so all pairs are tested before anything is rejected. If any pair clashes, the same name acma, this time with four arguments, shows a single warning and the handler returns. The layout export writes the text with the gridId appended and then calls NotifyManager.sdg. The import shows a warning through acma when TryRestoreLayout fails, and the restore path logs through sdg. Overloading one opaque name for a colour comparison and a message box makes each call site hard to read. The other callers I'm touching use UFT_Helper.ShowMessageBox and NotifyManager.NotifyLog, and those are the names this file should match.

I'll replace the two-colour acma calls with AreColorsEqual, the message-box acma calls with ShowMessageBox, and sdg with NotifyLog. Arguments and order stay as they are: the null owner, the n.cor(...) caption and text ids, and IconType.Warning. I'll pass the n.cor ids through unchanged and not try to read them. I'm renaming the calls rather than adding thin wrappers that forward to the old names, because keeping both sets of names would leave two spellings for the same helper. I still need to confirm that AreColorsEqual and ShowMessageBox are declared in a UFT_Helper part with matching signatures, that NotifyLog takes a string and a bool, and that no remaining caller elsewhere depends on acma or sdg.

This is purely a rename, so I'm leaving the existing behaviour around the null treeGrid and the restore's catch path alone. A test should check several things. Setting the foreground equal to any one of the three backgrounds, or the grid-area background equal to the focused background, should show exactly one warning and apply nothing. Distinct colours should apply. Export should still append the grid-id line and log. A failed import should show the warning and return.